When data is saved with the base64 option turned on, non-ASCII text such as accented letters or ñ can come back corrupted or differ between machines. The bytes inside the base64 payload should be UTF-8, so the server decodes them back to the same text.

Right now, when DataToSaveIsInBase64Format is true, Datos is turned into bytes with Encoding.Default and then base64-encoded. Only after that is it encrypted and sent. The same flag travels in FunctionOptions so the server knows to decode it. Encoding.Default depends on the platform and runtime. On .NET Framework it is the machine's ANSI code page, and on newer runtimes it is UTF-8. So the bytes inside the base64 payload are not pinned down. The server probably decodes them as UTF-8, and any character outside ASCII then gets mangled or turned into replacement characters.

The fix is to encode with Encoding.UTF8. It is fixed, covers all of Unicode, and is most likely what the receiving side expects, though I still want to check how the server decodes it. Pure ASCII data comes out the same either way. Nothing changes when the flag is false. I should look for other places that build or read base64 payloads with Encoding.Default, including anything that decodes responses, so both directions agree. A test should save a string with characters like "ñáé€" with the flag on and check that the base64 text decodes as UTF-8 back to the original.